In the five-letter word game, the last word in the word list is never dealt, either at startup or after a round is won. Every word should be able to come up. Also, after a retry, tile five still looks picked, while the other four tiles are reset.

QuestionIndex comes from UnityEngine.Random.Range(0, AllAnswers.Length - 1). This happens in Awake and again in the win path, where fillAmount and time go up and ak increases by 3. The int overload of Range excludes its upper bound, so the final entry of AllAnswers can never be chosen. The fix is to pass AllAnswers.Length itself. I won't add 1 to an inclusive bound, because Range's max is exclusive, so Length is already correct. With a one-word list, Range(0, 1) always returns 0. That is fine, and it matches the old Range(0, 0) case, which also returned 0. The other word-list and spelling modes seem to use the same pattern, so they should get the same fix.

For the retry bug, the retry handler resets but1 through but4 to mycolors[6] before StartANewGame and leaves but5 out. It needs to reset but5 the same way. Tests should check that with two words, the last one gets dealt over many rounds. They should also check that tapping tile five, letting time run out, and retrying leaves no tile marked as picked.